The mapper that converts a device's mass unit of measure into the weight-set storage unit still lists an old set of units (kg, NA, Nm, ntm, t, Welded_Tank_Body, lbf_in). Those no longer match the mass units the two enums define: Gram, Kilogram, Pound, Microgram, Ounce, Carat, Milligram and Ton. Every one of these should map to the storage unit of the same name, so that a device's unit survives the trip into storage.

Today MUoMMapper derives from MapBasedEnumMapper and fills its map with seven one-to-one pairs: kg, NA, Nm, ntm, t, Welded_Tank_Body and lbf_in. The class comment says entries keep the enums' own spellings and that any new unit must appear here. The device-contract enum and the storage enum now name mass units (Gram, Kilogram, Pound and so on), so the old entries are stale. The device profile converts UoM with MUoMMapper.Instance.Convert(s.UnitOfMeasure), which means a stale map breaks the UoM field of every device mapping.

I am keeping the explicit dictionary rather than converting by name with string parsing. The class documents itself as map-based, and listing each pair makes any gap visible instead of failing quietly at run time. I also rename the alias Common to DeviceUnit, because the source enum lives under the devices contracts and "Common" hides which side is which. Each of the eight units maps to the storage member of the same name. I need to check what MapBasedEnumMapper does with a key that is missing. Any persisted rows or callers that still rely on units like NA or Welded_Tank_Body probably need a look too, because those units are no longer in the map.

Nothing else in this file changes. The surrounding AutoMapper profile is moving from ResolveUsing to MapFrom in the same effort, but it keeps calling this mapper for UoM. A test should check that each of the eight device units converts to the storage unit of the same name. It should also walk every value of the device enum and assert that the map covers it, so that a unit added later without a map entry fails the test.